The key and touch state in gameSystem is not usable at runtime. Several arrays start out null or empty, several fields have types that do not fit what they hold, and the key-to-bit table is never filled. Key and touch input should work from the very first frame, without null or out-of-range failures. Wide key masks must not be truncated.

Today sys_buton_old_posi, sys_req_release_req and touch_posi_work are null, with "size ?" comments. key_idx_flg_tbl is an empty int array. ama_key_str is typed object. in_key_work and out_key_work are ints, while end_off_key, last_sys_key_buff and sys_button_key are already long. So the first frame of touch handling or key lookup would index into nothing. Any key bit past 31 would also be lost when it is combined with the long buffers.

I size the touch arrays by TOUCH_CTRL_MAX, because touch_posi_idx_chk only hands out slot 0 or 1. The second dimensions of 3 and 5 should match how the touch code indexes them; I still need to check that. sys_req_release_req and key_idx_flg_tbl get KEY_ALL_WORK_IDX entries. key_idx_flg_tbl becomes long[], and the new Awake fills it with 1L << i rather than holding a hard-coded initializer list. KEY_ALL_WORK_IDX has to stay at 64 or below, or the shift wraps. ama_key_str becomes string, which means every place that assigns or compares it needs a look. Widening in_key_work and out_key_work to long will probably need casts removed or added wherever they meet int code. A test should check that key_idx_flg_tbl[i] equals 1L << i, and that a touch in slot 1 does not throw.